The ally data class no longer compiles against the reorganised utility code. Its weapon, armor and accessory lookups reach the shared AppData instance through a `Singleton.` prefix that does not resolve to where the singleton base classes now live, and it still imports `Util.Async`, which is probably no longer needed or no longer exists. The goal is for the project to build again with no change in behaviour. Allies must resolve equipped gear exactly as they do now, and a negative index must still mean bare hands or no armor.

The `Weapon`, `Armor` and `Accessorys` getters in `AllyData` fill their cached fields lazily. A negative index gives `WeaponData.BareHandsData` or `ArmorData.NakedData`. Otherwise the getter takes the `.x` of the matching `SaveData.Instance.HaveWeapon`/`HaveArmor`/`HaveAccessory` entry and uses it to index `WeaponDatas`, `ArmorDatas` or `AccessoryDatas` on `SingletonMonoBehaviour<AppData>.Instance`. All three reach the class through `Singleton.SingletonMonoBehaviour`. The singleton classes now sit in `Util.Singleton`. The file has `using Util;`, but in C# that imports the types in `Util`, not its nested namespaces. So `Singleton.` cannot resolve to `Util.Singleton` from here, and the build fails.

I could add `using Util.Singleton;` and drop the prefix. Instead I'll write `Util.Singleton.SingletonMonoBehaviour<AppData>` in full at each of the three call sites. That keeps the edit to exactly the broken references and leaves the file's imports no wider than before. Both forms compile to the same thing, so this is a choice of style, not of behaviour. While I'm here I'll drop `using Util.Async;`. Nothing in these getters appears to use it, but I still need to check the rest of the file before deleting it.

Nothing about lookup semantics changes. Indexes below zero still short-circuit to the default data. If `AppData` hasn't run `Awake` yet, `Instance` is null, and the access fails the same way it would have before. The caching in `_Weapon`, `_Armor` and `_Accessorys` is untouched. Other files reference singletons or task keys that are also moving, so they may need similar fixes. Beyond a clean compile, a test should check two things. An ally with index -1 must get `BareHandsData` or `NakedData`. An ally with a valid index must resolve to the `AppData` entry selected by the saved `.x`.